The output current over-current fault and warning limits come up with wrong values when the limits are read back from the unit. Both boxes should show the correct current values, decoded the way other current readings are, so users can trust them before changing limits.

Right now the limit read-back block calls XpRead for registers 70 and 74 (textBoxIoutOCF and textBoxIoutOCW) with 1 as the fifth argument. That is the same value used for the voltage limits at 64, 67 and 68. The argument is probably the data-format selector, so the two current limits are likely decoded as if they were voltages, using the output-voltage mode. That would explain the wrong numbers. Passing 2 for those two reads should select the current format. I would rather fix the argument at the call site than reinterpret the value afterwards in the text box, because XpRead already owns the decoding.

Register 72 (textBoxIoutOCLV) keeps 1. The low-voltage over-current limit is probably expressed in volts, so the voltage decoding is right for it. Writing these limits back probably needs the same format and is worth checking. A test should read a known raw value from registers 70 and 74 and assert that the boxes show the current value. It should also show that the 72 box and the voltage limit boxes are unchanged.